In ChartSheet, the local variable that holds a sheet's tab position is named `log`. The name is unclear and easy to misread as a logger or a logarithm. That matters here because the class mixes two kinds of index, chart-sheet positions and tab positions. The variable should be renamed so its meaning is obvious, with behaviour left exactly as it is.

In the ChartSheet constructor, CaltetoNative.SheetIndex looks up the tab by name, and the result goes into a local called `log`. If it is negative, `_id` becomes -1 and the constructor throws; otherwise it is passed to SheetRuntimeId. Resolve does much the same with SheetIndexOfRuntimeId, checks `log >= 0`, and then passes it to SheetName. In both places the value is a tab position. The comment in the constructor already says "tab positions", but the identifier does not. Next to `index`, which is a chart-sheet position, and the ChartSheetCount loop, `log` invites confusion.

I'm renaming it to `tab` in both methods so the name matches the comment and sets it apart from chart-sheet indices. I'm not touching the comparisons, the -1 sentinel or the exception messages. This is a pure rename of locals, so there is nothing else to update, and existing tests should pass unchanged. No new test is needed beyond making sure the project still builds.